In the measure command code, local variables are named `tag` in places where they mean different things. In `IsSingleClick` it is the boolean answer. In `ProcessEditAndDrag` it is an integer result code. In one caller it holds that returned code. The generic name hides what each value means and makes the click and drag handling harder to read and maintain. Clearer names are wanted, with no change in behaviour.

`IsSingleClick` starts a local `tag` as false. It sets it to true on the release branch when `_clickflag` was set, clears `_clickflag`, and returns `tag`. `ProcessEditAndDrag` starts an integer `tag` at 0. It sets it to 1 when a shape is found and added to the selector, and returns it. The `OnTouchHandle` caller stores that return value in its own `tag` and returns true on 1 and false on 2. The word `tag` is also easy to mix up with real tag or identifier concepts in the measure code, so it says nothing about the value.

This is a rename only. It is `isSingleClick` for the boolean, `result` for the method's return code, and `dragResult` at the call site. That caller already uses `result` for its own bool return value, so reusing the name there would collide. No control flow, initial value or returned value changes, and the public signatures stay the same. Other overrides or callers of `ProcessEditAndDrag` may still use `tag` and probably deserve the same treatment, so they need a look. Tests should confirm only that click detection and the 0/1/2 drag codes behave exactly as before.